Several key getters build a string into a throwaway local variable and then return it on the next line. Examples are the soft currency key and the customization items save key. This adds noise without adding meaning. The wanted outcome is the same keys, returned directly, so the code is shorter and reads the same way across files.

In this economy class, GetSoftCurrencyKey and GetCustomizationItemsSaveKey each join a constant, an underscore and GameGroups.GameCtrl.instance.GetCurrentGameName() into a local. They then return that local, with a blank line in between. The local has no name worth keeping and is never reused, so I return the expression directly. I leave the concatenation order, separator and the call to GetCurrentGameName exactly as they are. Saved data keyed by these strings keeps resolving to the same entries.

The same pattern shows up elsewhere, so I apply the identical inline-return edit there too. That covers the gameplay scene name getter, GetPathPatternKey, GetBestScoreKey and the WindowFactoryData construction. Behaviour does not change, and a null game controller instance would fail the same way as before. A test only needs to confirm that each key still equals the constant, "_", then the current game name.